A hashtable in the utils library cannot be written out as delimited text. Callers, including a data row type that wants to dump its columns, need the pairs turned into a single "key, separator, value" string in key order, in a form that FromString can read back.

Today the hashtable exposes GetKeyList, an indexer and a Set method, and it probably has a FromString that parses delimited pairs. Nothing goes the other way, though. The row class that is being extended needs a ToString(sp, sp1) that copies its columns into a DSHashtable and delegates to it, so the hashtable has to provide that overload. I'm writing it as a plain, non-virtual method with two separators. It walks GetKeyList in order and appends key, sp1 and the indexer value for each entry, with sp only between entries, so there is no leading or trailing separator. A StringBuilder keeps it linear.

Edge cases: an empty table gives an empty string. Null values append nothing, and Append with null does the same. Keys or values that contain sp or sp1 are not escaped, so the round trip only holds when the separators are absent from the data. I still need to check how FromString splits and whether it expects the same order, so the comment saying FromString reads the output back is accurate. A test should pin the ordering, the absence of a trailing sp, the empty case, and a round trip through FromString.